In the tutorial setup, the local holding the localized "Tutorial_equip" text is called nextString. That name says nothing about what the string is, and it sits beside buildstring and reachstring, which do describe their content. Anyone reading or extending the tutorial steps has to look up the localization key to learn that it is the "equip" prompt. The variable should have a name that plainly says it is the equip instruction, so the tutorial code reads clearly. Tutorial behaviour and displayed text must stay exactly as they are.

The setup code looks up three localized strings once, up front, so each is translated only once: "Tutorial_craft" into buildstring, "Tutorial_equip" into nextString, and "Tutorial_construct" into reachstring. It then registers the tutorial steps through AddTutorialGroup. Each "Create" step uses buildstring plus the readable group name. Each "Equip" step, for the backpack, oxygen tank and build chip groups, uses nextString plus the group name. The name nextString is the odd one out. It hints at sequencing ("the next step") rather than content, and a reader could mistake it for something about tutorial progression.

I'll rename the local to equipString. That matches its key and the "Equip" prefix on the step ids it feeds. I'm keeping the rename minimal on purpose. I'm not touching buildstring's lowercase "s" casing or reachstring, even though they're inconsistent, because widening the change adds noise for no benefit to this fix.

The variable is a method-local, so the three Equip uses in this block are probably its only references. I still need to search the rest of the method, below the pod group, for any later use of nextString, because every reference has to be renamed or the build breaks. Nothing else changes: the lookup key, the group ids, the concatenated text and the order of the AddTutorialGroup calls all stay the same. There's no behavioural test to add. Compiling cleanly, and optionally checking that the Equip entries still show the localized equip prompt followed by the group name, is enough to confirm the rename is purely cosmetic.